Several GenLib test classes each carry their own private copy of the code that reads today's log file, and one test reads it with File.ReadAllText, which can fail while the library still has the file open for writing. Every test should read the log the same tolerant way, from one shared place, so the helper cannot drift between copies.

Right now the clock-response tests and the crash-reporting tests each define an identical private static LogText. It builds the path "log" plus today's date formatted yyyyMMdd plus ".TXT" through TestPaths.Code, and opens it with a FileStream using FileAccess.Read and FileShare.ReadWrite, so it can read while the logger keeps the file open. The plain logging test does not use that helper. It calls File.ReadAllText on the same path, which probably does not allow for a writer holding the file and so can fail or be flaky.

I'm moving the method onto TestPaths as a public static LogText, since TestPaths already owns Code and CodeDir, and every test that needs the log already depends on it. Inside TestPaths I'll qualify DateTime as System.DateTime because that file may not import System. I'll delete both private copies and point every call site at the shared method, including the one in the logging test. Test behavior should stay the same. Other test files that read the log directly still need a look, because they may have to switch over as well.